The technology suboption editor form no longer builds against the current shared libraries. Several names it uses have been renamed or folded together: the chart highlight type, the equation term type, the sort option used when binding the date-keyed effect grids, and the tester's per-kind validation methods. The grid rebinding calls that pass no list also stop compiling. The form needs to compile again with the same behaviour as before: the same chart highlighting, effect grids with one date per row in order, and the same validation icons on the constraint, resource and equation modification tabs.

Most of this form already matches the library, but a handful of references don't. The chart setup declares its local as `DataHighlight` and reads it from `ChartData.HighLight`. The combo list builder for equation terms declares `ct` as `EquationTerm`. The three date-keyed effect grids are bound with `SortType.Ascending`. The validation helpers pass `tester.CheckConstraint`, `tester.CheckRes` and `tester.CheckEqMod` to `UpdateRowErrors`. Each of these points at a name the current library no longer offers under that spelling. The companion SOS suboption form and the bridge cost effects form hit the same breakage, so this is one library change that every consumer has to absorb.

The type fixes are simple. `ChartData.HighLight` now gives back a `Highlight`, so I declare the local with that type. The property assignments after it (Activation, FillStyle.Color1 and the rest) stay the same. For the equation term, `IEquationTerm` is the interface the rest of the code base already uses, for example in the `StringIdentifiedComparer(Of IEquationTerm)` used when sorting the eq-mod list. Typing `ct` as the interface fits whatever the simple-cutset and CCT branches assign to it.

The `RebindGrid` calls in the teardown path pass `Nothing` for both the list and the second argument, plus a lambda `Sub(s, evt) ...` whose parameters are untyped. With nothing typed, the compiler cannot infer the generic element type, so I give it explicitly: `ModelFunction` for gridFuncs, `ModelConstraint` for gridCons, `ModelResource` for gridRess and `ModelComponent` for gridComps. These should match the element types those grids are bound to elsewhere. The sort comparers already name `ModelFunction` and `ModelComponent`, but I still need to confirm the constraint and resource ones. I'm keeping the lambdas rather than switching to `AddressOf` as the SOS form does. Either form works once the type argument is explicit, and keeping them is the smaller edit.

For the effect grids, `SortType.Ascending` is gone, and `SortType.Default` is the replacement used everywhere else, including the `compList.Sort`/`funcList.Sort` calls that used to pass `EntireList`. The edge case is ordering. The caption loop after each rebind walks the timeframe and writes one date per row, starting at `Rows.Fixed`. That only lines up if the bound list comes out in the same ascending order the timeframe enumerates in. The timeframe is an `IReadOnlySortedIndexSet(Of Date)`, so I expect `Default` to keep its natural ascending order. I still need to check what `Default` actually does in `KeyIsValueObservableKeyedBindingList` before relying on that.

The validation helpers become `AddressOf tester.Test` in all three places. This depends on `MyModelDataTester` exposing `Test` overloads for `Constraint`, `Resource` and `EquationModification`, with the right one chosen by the delegate type that `UpdateRowErrors(Of T)` expects. If any overload is missing, or its return type differs from what the old Check methods returned, the log's `IsEmpty` and `MostSeriousEntryCategory` feeding the tab icons would change. So I'll look at that class before settling on this.

To test it, the project first has to build. Beyond that, I'd open a suboption with several timeframe dates and confirm the implementation, sustainment and salvage grids caption their rows with ascending dates that match the data. I'd also confirm the resource chart still highlights the point under the cursor. Finally, I'd add an invalid constraint, resource and equation modification and check that each tab shows the same error icon category as before. Closing the form should release the four grids without dispose errors.